When a hit interrupts an AlienSpider's attack windup, the swing is cancelled and the spider moves again. But the old coroutine still runs out its timings and then resets the attack flags and the agent. If a new attack has started in the meantime, that reset stomps on it. An interrupted attack should leave any later attack's state alone.

Right now, after the pre-attack wait, the attack coroutine checks whether the animator is in one of the DamageAnimStates. If so, it sets moveOnPath true, clears isAttacking and resumes movement at once. It still keeps waiting through the activation time, the trail teardown and attack.postAttackTime, though. At the end, if the spider isn't dead, it sets moveOnPath and isAttacking again and hands the agent back. By then a fresh attack may have begun, since the early reset let one start. The late reset then clears that new attack's isAttacking and restarts movement in the middle of the swing.

I'll keep the early-resume behaviour. I'll store the damage-state check in a local, broken, and make the final reset require both !isDead and !broken. Moving the check later wouldn't work, because the animator state by then no longer says whether this swing was the interrupted one. A test should interrupt a windup and start a second attack, then check that the second attack's isAttacking survives the first coroutine's end.